Movable platforms fail when the Rigidbody2D is not on the "physics" child itself but on the platform or another ancestor. The move coroutine and Stop() throw or do nothing, so such platforms never move or never get halted. Platforms should find their body wherever it sits in the "physics" child's parent chain, so that level setups built either way behave the same.

Today ItemMovablePlatform looks up the body with transform.Find("physics").GetComponent<Rigidbody2D>(). It does this when it caches rb at the start of the move loop, when it zeroes velocity on each unpaused iteration, when it zeroes velocity and captures ChangeSpeed after the loop, and again in Stop(). GetComponent only checks the "physics" object itself. If the body sits on the platform root or on some other ancestor, the lookup returns null and the .velocity access throws. Some platforms are probably built that way, and the new scene-building test kit may build them that way too. I switch every one of these lookups to GetComponentInParent<Rigidbody2D>(). That call checks the "physics" object first and then walks upward, so platforms that keep the body on "physics" behave exactly as before. I could instead change the prefabs, or do one fallback search from the root. The parent walk is smaller and covers both layouts.

One edge case remains. If no ancestor has a body, the lookup still returns null, and that failure is unchanged. Also, GetComponentInParent skips inactive objects in some Unity versions, which still needs a look. A test should build a platform with the Rigidbody2D on the item root and a bare "physics" child, then run it along waypoints. It should show the platform moves, that Stop() zeroes velocity, and that ChangeSpeed is zero at the end of the path.